Several methods name a local variable `gameObject` (or `transform`), which hides the inherited MonoBehaviour member of the same name. In `ObjectiveUI.OnAddMarkerEvent` this makes it easy to mistake the new marker object for the UI component's own object, which is error-prone. Each such local should get a descriptive name, with behaviour unchanged.

In `OnAddMarkerEvent` the code creates a new GameObject named from the marker type and size, positions it at `pos`, and stores it in a local called `gameObject`. Since `ObjectiveUI` derives from a MonoBehaviour singleton, that local hides the inherited `gameObject` property inside the method. The local is later passed to the `ClientMarker` constructor and to `MiniMap.RegisterObjectiveMarker`. A reader, or a future edit, could easily think the UI's own object is meant there. I'll rename the local to `markerObject` and update every use. That is a pure rename, so no logic moves. Prefixing uses with `this.` would also work, but a descriptive name is clearer and matches how other files name their locals, such as `tooltip`, `effectObject` and `parent`.

The same pattern shows up in other files, so I'll fix those too. In `MainMenuUI` and `InGameUI` I'll also drop a redundant `gameObject.gameObject` access. In `VehicleFeedback` a local `transform` shadows the component's transform. The risk is missing a use and silently binding to the inherited member, which would still compile. So I'll check that every former use inside each method now points at the renamed local. No new test is needed beyond confirming markers still appear on the terrain and minimap.